The workspace-repo resolution handler is harder to read than it needs to be. Its local variables holding the Gitea and GitLab connections are named just `gitea` and `gitlab`, which reads like a provider or client rather than a stored connection that may be null. The local helper `Built` says nothing about what it builds, though every call produces an unresolved result. I want names that say what each value is, so later edits to this branchy logic are less error-prone. Behaviour must stay exactly the same: every resolution, reason, host and connected flag as today.

Today the handler reads each provider's connection only if `RepoProviders.IsPanelEnabled` allows that provider, and otherwise uses null. It keeps the results in locals called `gitea` and `gitlab` and derives `giteaHost` and `gitlabHost` from their `ServerUrl`. It then defines a local function `Built`. That function wraps the common `WorkspaceRepoResolution` constructor call with no binding, `RepoBindingSource.None`, the joined `hosts` default and the two connected flags. From there the method branches through the stored-binding path, the no-remote path, the host-match paths and the fallbacks to `OtherForge` or `UnknownHost`. Every call to `Built` passes an unresolved reason. None of them creates a successful result. The success paths build the record directly.

The problem is naming only. `gitea` and `gitlab` look like provider handles. In the issue-listing handler, `gitea` is the client that calls `ListIssuesAsync`, and that makes the short names here misleading. The expressions `gitea is not null` and `gitlab is not null`, fed into `GiteaConnected` and `GitLabConnected`, only make sense once you see these are nullable connection objects. `Built` is vaguer still. A reader has to open the lambda to learn that it always gives `Binding` null and `RepoBindingSource.None`. So I'm renaming the locals to `giteaConnection` and `gitlabConnection` and the helper to `Unresolved`. The call sites then read as what they return, such as `Unresolved(RepoUnresolvedReason.NoRemote, remoteUrl)`. I'm doing the same pass on the issue-listing handler, where `open` and `closed` hold tasks that are awaited later. Renaming them `openTask` and `closedTask` makes it clear they are still running when `Task.WhenAll` is reached.

I considered pulling the success construction into a sibling helper as well, since three sites repeat the connected-flag arguments. It's tempting, but it goes beyond a rename, and the success paths differ in binding, source and host. A pure rename keeps the review trivial and the risk close to zero. Keeping the name `Unresolved` exact matters for that reason: it stays honest only while the helper is used just for unresolved results.

The edge cases are about not changing semantics by accident. The gate condition relies on `&&` binding tighter than `||`. It must keep meaning "neither connection exists, or the folder is empty", so I will rename the operands and leave their arrangement untouched. The named arguments `RemoteProvider: null`, `GiteaConnected:` and `GitLabConnected:` stay, and only their right-hand sides change. The `HostFor` calls take hosts, not connections, so they need no edit. I also have to make sure no rename catches a string literal: the `"gitea"` and `"gitlab"` passed to `IsPanelEnabled` and to `RepoBinding` must stay as they are. The comments describing Gitea-first precedence and shared-host behaviour still hold, because the checks keep their order.

Nothing else should need to change, since these are locals and a local function with no outside visibility. I'll still rebuild to catch any missed reference. The compiler will flag a stale `gitea` or `Built`, unless some other symbol with that name is in scope and binds silently. That's the one case I need to rule out by reading the surrounding members.

For tests, nothing new in behaviour needs covering. What matters is that the existing resolution cases keep passing: not connected, no folder, override with unknown provider, override whose provider has no connection, no remote, derived Gitea, derived GitLab, other forge and unknown host. Each should keep the same `RepoUnresolvedReason`, host string and both connected flags. If any of those assertions are missing, the connected-flag values on unresolved results are worth pinning down. They are the part most easily miswired during a rename.